When the delete query in the Kernel CLI use case fails, constraint checking stays switched off on every table in the database, and the connection is left open. A failed cleanup should not leave the database without its constraints. Whether the delete succeeds or throws, constraints should be re-enabled and revalidated, and the connection should be closed.

Right now the method opens a SqlConnection and runs sp_msforeachtable to NOCHECK every constraint. It then runs the delete query and runs sp_msforeachtable again with WITH CHECK CHECK CONSTRAINT ALL. Last, it closes the connection. These steps run in a straight line. If the delete query or the first sp_msforeachtable throws, the re-enable step never runs. Every table keeps its constraints disabled, and sqlConnection.Close is skipped too.

I plan two nested try/finally blocks. The inner one puts the re-enable in its finally, so it runs whenever the disable or the delete has been attempted. The outer one closes the connection even if the re-enable itself throws, for example because WITH CHECK finds rows that now break a constraint. I am not using a single finally for both steps, because a throw from the re-enable would then skip Close. A using block would also work for the connection, but try/finally keeps the existing Open/Close style. If both the delete and the re-enable throw, the re-enable's exception replaces the first one. That is acceptable, but it is worth knowing.

A test should make the delete query fail and then check that constraints are enabled and trusted again.